The battery level the platform layer reports is always 0 in the test environment, so Lua code that reads it sees an empty battery. It should report the machine's real charge as a fraction. A machine with no battery, on mains, should report full.

Today `Platform.GetBatteryLevel()` returns 0f, and the SDK test pins that value. The native side behind it is probably `UnityPlayerJava`. The wanted behaviour matches Android's battery intent: give the level as a fraction of the battery's capacity. On a Linux host the natural source is the power-supply tree under /sys/class/power_supply, where a battery directory such as BAT0 has a capacity file holding a percentage plus a trailing newline. So I'll read that file, trim it, parse it, and divide by 100. If no battery directory exists, the machine is on mains and the result is 1.

To keep this testable I'll make the power-supply directory a settable `PowerSupplyDir` on `UnityPlayerJava`, defaulting to the real path. That is better than hardcoding the path, which would tie the test to the machine it runs on. The test writes BAT0/capacity as "45\n" under DataRoot and expects 0.45. It then points `PowerSupplyDir` at a directory that does not exist and expects 1. Afterwards it restores the default so other tests are unaffected. The newline in the fixture checks that trimming works.